The ScText accessor `GetCachedBounds()` only returns the text's insertion point, and its doc comment already says so. The name suggests a bounds computation, which confuses anyone reading the grip-editing and text-rotation code. Rename it so the name says what it returns, with no change in behavior.

In ScText, `GetCachedBounds()` is an expression-bodied member that returns `InsertionPoint`, and its summary reads "Gets the insertion point." Callers use it as a pivot or anchor, not as bounds. In GripEditor, `ActiveDraftingConstraintBase` uses it as the base when a Print grip on an ScText is active. The relation line drawn while `IsRotatingText` starts from it. The rotation math inside ScText computes dx and dy from it as well. Because the name hides the fact that it is just the insertion point, the code is harder to follow and easy to misuse. I'm renaming it to `GetInsertionPoint()` rather than exposing `InsertionPoint` directly at call sites, so the method shape stays the same and the edit stays mechanical.

The return value is unchanged, so behavior doesn't change. What matters is catching every call site. The compiler will flag any that are missed, but other files probably still need a search. The GripEditor comment that mentions "cached bounds" is now stale and worth updating. A test should check that the rotation pivot and the drafting constraint base still equal the text's InsertionPoint.